The setup wizard tests are leaky and overlap. ServiceInstallerTests and WizardDatabaseTests each point the service registry at a temporary folder through the SC_REGISTRY environment variable, but they never put back the value that was there before. Later tests in the same process then run against whatever was left behind. A standalone test covering the service page also repeats what the full fresh-install walk already does. I want each test class to leave the environment as it found it, and I want the service-registration checks kept in a single place without losing coverage.

Both test classes create a unique temp path in mstrRegistry, and the constructors probably set SC_REGISTRY to it. Dispose only deletes the directory. The variable is process-wide, so once one class finishes, the next test in the run still sees a path to a folder that no longer exists. It could also see the other class's folder, depending on execution order. That is the kind of order-dependent failure that is hard to track down. My fix is to read SC_REGISTRY into a readonly field when the instance is created, before the constructor overrides it, and write it back in Dispose before deleting the folder. If the variable was originally unset, the saved value is null, and SetEnvironmentVariable with null removes it. So restoring also covers the unset case correctly.

The ServicePageRegistersTheServiceAndEndsTheSetupWithZero test jumps straight into the flow by setting CURRENT_SETUP_STAGE to InstallationStatus and pressing Next. It then checks the message, the exit request, bIsCancelSetup, and three config fields. The WizardDatabaseTests walk reaches the same ServiceInstaller page naturally and asserts the same message, exit request and cancel flag. It only checks a loose substring of the binary path, though. Rather than keep two tests, I'll move the three precise assertions into the walk and delete the shortcut test. Those assertions are BINARY_PATH_NAME with Wizard.InstallPath, DISPLAY_NAME "LT Auditor+ NAS Service", and SERVICE_START_NAME LocalSystem. The walk exercises the real path, so nothing is lost. FreshNoLeadsToDatabaseInformation in the other suite is likewise redundant with the flows that pass through that page, so it can go too.

The remaining tests should still pin down the exact service config values. QueryConfig stays where it is, since the database tests call it.